The server selection screen currently routes every player to the same asset patch location, no matter which server they pick. The channel list the server returns already gives each channel its own patch host. The asset downloader should use the patch location of the server the player joins: its version file, its patch list and its download folder. Also, when the channel list request fails outright, the player gets no feedback at all. They should get the usual retry prompt.

Today the response handler parses each entry of recisteninfo["ch_list"] into a ServerList and stores it in m_listServerList. The "patch_ip" field on those entries is never kept, though. When the player picks a server, only GameManager.instance.m_sSelectServerAddr is set. DownLoadAssetBudle keeps whatever web paths it already had. The simplest fix that leaves ServerList alone is a parallel list of patch base paths, filled in the same loop right beside m_listServerList.Add. Each entry is the trimmed patch_ip joined with sAssetName, and the list is cleared in the same place as the server list. Because both lists are appended together, index i in the join loop matches in both. At join time I set WebServerVersionPath, WebServerPatchListPath and WebServerDownLoadPath from that base plus "version.html", "PatchList.txt" and "download/". Putting the field on ServerList would be cleaner. But that type probably lives elsewhere and is used by other code, so I'll keep this change inside the file.

The outer condition of the response handler currently has no else branch, so a failed request just does nothing. Adding an else that calls RetryPopupCall gives the player a way out. I still need to check that sAssetName is set up before the loop and ends in a way that joins cleanly with those suffixes. A test should select each of two channels with different patch_ip values and confirm that all three downloader paths follow the chosen channel. It should also confirm that a failed request brings up the retry popup.